The symbol buttons do not respect their Duration setting. Only the sub-second part of the TimeSpan reaches the hover animations. A Duration of 1.5 seconds animates over 500 ms, and a Duration of exactly 2 seconds snaps with no animation at all. Any Duration of one second or more therefore gives a wrong or missing transition for the background, the symbol colour and the caption sliding open or closed. The hover-enter and hover-leave animations should run for the whole Duration the user sets, however long it is, so the property behaves as its name suggests.

Right now SymbolButton_MouseEnter and its leave counterpart pass Duration.TimeSpan.Milliseconds to every animate.colorTo and animate.DoubleProperty call. That covers the background and lbl1 foreground, plus the txt1 MaxWidth slide (to 400 or to 0) and the txt1 colour. TimeSpan.Milliseconds is the millisecond component, 0 to 999, not the total length. That is the whole bug. The default of 300 ms hides it, and it only shows once someone sets a Duration of a second or longer. The comment above the enter calls already admits this.

The fix is to pass Duration.TimeSpan.TotalMilliseconds instead. The animate helpers take a double for ms and build the animation with TimeSpan.FromMilliseconds, so the double fits without a cast. I could instead change the helpers to accept a TimeSpan. That would touch every caller's signature for no gain, since the double parameter already carries the total. I drop the comment describing the truncation because it stops being true. The comments about the 400 width cap, the blank-caption check and MaxWidth 0 keeping the caption in the tree stay as they are. The IsSelected check on leave also stays, so a selected button keeps its highlight colours and only the caption closes.

Edge cases: a Duration of Automatic or Forever still makes Duration.TimeSpan throw on the first hover. That is unchanged and is already noted in the property's doc comment. Sub-second values behave exactly as before, because Milliseconds and TotalMilliseconds agree there apart from fractional milliseconds, which TotalMilliseconds now keeps. The same truncation appears in the sibling symbol button classes. They get the identical substitution, including the PowerEase variants. The Duration doc comment there also needs to say that the whole TimeSpan reaches the animations.

A test should set Duration to something like 1.5 seconds and to exactly 2 seconds. After a hover it should check that the clocks on the background brush, the lbl1 foreground and the txt1 MaxWidth report durations of 1500 ms and 2000 ms, not 500 ms and 0. It should also cover that the default 300 ms still yields 300 ms.